When ClearSight finds an obstacle between the camera and the player, that obstacle should fade so the player can be seen. Today its colour alpha drops, but most obstacles use an opaque shader that ignores alpha, so nothing visibly fades. The obstacle should really turn see-through while it blocks the view. Once the view is clear, it should look exactly as it did before.

Right now AutoTransparent grabs the renderer's material the first time BeTransparent is called and remembers its colour. It then lowers the alpha while the calls keep coming each frame. In LateUpdate, if there was no call this frame, it puts the original colour back and destroys itself. The trouble is that an opaque shader draws at full opacity whatever the alpha is. So the fade is there in the data but can't be seen. The fix is to switch the material to a transparent shader. I'll use Shader.Find("Transparent/Diffuse") at the same point where the colour is captured. The original shader gets saved in a new field and is restored next to the colour on cleanup.

I only swap once, inside the material == null branch, so that every frame's call doesn't swap it again. I restore inside the same null check before Destroy, so an obstacle that never got a material isn't touched. The test should check that the shader name is Transparent/Diffuse while the wall is faded at alpha 0.3. After the wall moves out of the way, the test should check that the shader is the same object as before, the alpha is back to 1, and the component is gone.